The sliding panels in stage 3 (the shoji and the private-room panel) cannot be moved by someone playing through the text shell. The shell offers look, tap, drag, type and wait, but nothing that presses a room object and moves the finger. The only way to move these panels today is a helper inside the stage 3 tests that reaches into the engine directly. I want a `slide NAME DX DY` command that moves a room object by that offset and reports where it ends up. Players can then get through the stage, and the tests can check the same behaviour the way a player would.

The stage 3 test currently has its own Drag helper. It finds the first InputEventTrigger and the BgCamera's camera among EngineHost.Objects, then presses the trigger at the panel's viewport point. It moves the finger by (dx, dy), steps a frame, releases, moves back to the start and steps again. It returns the panel's position rounded to two places. That works, but it exists only in the test. Anyone driving the game through the shell has no way to do this, so stage 3 cannot be played that way. The test also skips checks the shell makes, such as whether the object is on screen and tappable at all.

I want the slide to live in the Shell next to tap and drag, so it follows the same input path and prints the position afterwards. The test then becomes plain commands and asserts on the printed "NAME at (x, y)" text. Keeping the helper in the test and giving the shell a separate copy would leave two versions to drift apart, so I'd rather have one. Slide will look for an active object with a BgObjEvent and refuse unless it is among the current tappables. The offsets are parsed with the invariant culture so negatives and decimals read the same everywhere, and a malformed line gets a usage message.

That refusal is worth testing. Before the text window is dismissed, the shoji should not be slidable. The first slide should not report it at (-0.75, …), which checks that the command respects what is actually on screen. After tapping the window, the expected positions stay as before, but they are now written the way the shell prints numbers: 0, 1 and -1 for the private-room panel, not 0.0 and 1.0. The clamping cases matter most: an overlong move stops at -0.5 or 1, and a large negative move stops at -1.5 or -1, with y unchanged.

Once the helper goes, the test no longer needs System.Linq, UnityEngine or EscapeSystem, and those usings can be dropped. The shell's header comment and its unknown-command list should mention slide so players can find it.